Two problems in the main menu. Starting a new campaign still lets "Continue from last checkpoint" load the previous game's save instead of the new run. Extra mouse buttons 4–6 also cannot be used as control bindings, so players with multi-button mice cannot map weapons or actions to them, and such bindings should persist after a restart.

OnStartNewCampaign activates panel 0 and starts the LoadingGame(1) coroutine, but it never touches the "LastSave" PlayerPrefs key. So after dying in a fresh campaign, continuing from the last checkpoint probably resolves "LastSave" to the old game's autosave and drops the player there, at the wrong level and difficulty. Deleting that key at the start of a new campaign is the smallest fix. The campaign then has no last save until it writes its own. I need to check what the continue path does when the key is missing; it should fall back to restarting scene 1. It should also keep the chosen difficulty, which is why currentDifficulty and newDifficulty both get set in scene 1.

The control loader maps saved names to key codes with a switch, and it stops at "MMB" before the wheel cases. I'm adding "MB4", "MB5" and "MB6", mapped to KeyCode.Mouse3, Mouse4 and Mouse5. The key-capture side must save those same names, and that still needs a look. Tests should check three things: a weapon bound to Mouse3 is stored as "MB4" and still switches weapons after a reload; "LastSave" is gone after a new campaign; and continuing after death reloads level 1 at the chosen difficulty.